The egg timer item behaves like a plain countdown timer. It should first be wound up, which plays its animation and lasts its wind-up duration, and only then start counting down. Toggling it while it is counting or ringing should stop it at once. Today it does not act like an egg timer.

The native hooks only give the digital ItemTimer its toggle behaviour: wait out the cooldown, play the switch animation and sound, then toggle after toggleStateDelay. ItemEggTimer needs its own StartCountdown, Tick, ResetCountdown, LateUpdate and ToggleTimer bodies. I can reuse the shared StartCountdown, Tick, ResetCountdown and CountDown helpers for the first four, because they take the base timer. Only the toggle differs. If the timer is counting or has completed, toggling resets it immediately. Otherwise it sets isWinding, fires the animator trigger, and starts a coroutine. That coroutine waits windUpDuration, clears isWinding, and calls StartCountdown with countdownSeconds. A toggle that arrives during winding is ignored, so a second press cannot queue a second countdown. I also need to update the header comment.

The test uses a one-second countdown and a 0.5-second wind-up. It checks that during winding isWinding is true and the UI value is still 0. After winding, the UI should show 1. After the count runs out, isCountdownCompleted should be set. One more toggle while it rings should clear it synchronously, with no delay.